The hero's hook and slide behaviour has several faults. If the hero dies mid-throw, the throw carries on and a rope can still be built. A hinge closer than one rope piece's length makes the piece count zero and divides by zero. Rope joints have their low and high swing limits reversed. On leg slides the hero should lean down the slope whichever way he faces, with his ground aura off. Each case should behave sensibly and be covered by the existing movement tests: a one-piece rope for a near hinge, a clean return of the hook after death.

In RopeController, the throw coroutine checks on every step whether the player died, the hinge vanished, the hook is gone or a take is under way, and it answers with `yield return false`. That only waits a frame. The loop keeps lerping the hook, and after the loop the same check falls through into building the rope, even though the player is dead or the hinge is null. What I want is for that condition to end the throw. It should clear `inThrow`, call `uncatch()` so the hook goes back through the usual path, and `yield break`. I prefer reusing `uncatch()` to writing a separate cleanup, so the dead-player path and the normal take-back restore the hook the same way.

The piece count is `(int)(dist / (ropePieceLenth + pieceRadius))`, and the comment already admits that a distance under 0.6 gives zero and a division by zero in `pieceDelta`. Clamping the count to at least one fixes that. A single piece then takes its length from `pieceDelta`, which can go negative, so the piece ends up as long as the distance. I'll rewrite the comment to say so. I considered refusing to throw at such short range, but a short one-piece rope seems more natural for a hinge right overhead.

In the joint setup, `lowAngularXLimit` gets +angle and `highAngularXLimit` gets -angle, so low sits above high. I'll swap them: low becomes -45 (or -80 for the hook) and high becomes 45 (or 80). While I'm in this area, resetting the hook forces its local position to zero. It should restore the stored `hookPosition` instead, so a hook that doesn't sit at its root's origin comes back where it started.

The slide changes live outside RopeController. They are the lean when facing back and the ground aura's collider being off. They probably sit in the Player or animator code and still need a look. The existing test only checks the forward lean, between 330 and 350 degrees.

The tests should pin all of this down. For J21, after a slide, `p.aura.ground.collider` should be disabled. Calling `turnBack()` and sliding again should give a lean between 10 and 30 degrees, and `turnForward(true)` restores him afterwards. For J22, the first rope piece's `ConfigurableJoint` should have low -45 and high 45. The hinge is then placed 1.3 above a kinematic hero, and a tap should create exactly one `Rope`. Finally, a throw followed by `prepareToDie()` should leave the hook neither in a throw nor created, with its local position back at zero.